When a single resource is inserted from the database, the saved record gets an extra empty entry after the resource's own one. Row 3, which is formatted but blank, sits inside the used range and gets exported. Only rows that actually hold data should be sent.

The loop walks rows while n is below workPage.UsedRange.RowCount. When column K (Cells(n, 10)) is empty and the row is not hidden, it appends that row's formulas from column 0 onward to InsertString. The trouble is that UsedRange counts formatted cells as well as ones with data. With one resource in row 2, the formatted row 3 beneath it is inside the range and passes both checks. It then adds a record of empty fields separated by pipes.

I'll add a second condition next to the hidden-row test. The concatenated text of columns A to C, trimmed, must be non-empty. Filtering here leaves the hidden-row rule intact and applies only in the branch where K is empty. Rows with K set are probably handled elsewhere, and I won't touch them. The InsertFromDB test for M1203 should assert that splitting on "~" with empty entries removed gives exactly one record.